When a receipt payment has no name of its own, the printed receipt shows a translated form of the raw payment-type name instead of the name the till uses for that kind of payment, for example "Kontant" for cash. Unnamed payments should be labelled the same way the till labels them everywhere else.

Today AddPaymentFields goes through every payment with a non-zero amount. It uses payment.Name when that is set, and otherwise falls back to Manager.Tr(payment.PaymentType.ToString()). That fallback depends on there being a translation keyed on the enum's member name. If none exists, the receipt probably prints the bare identifier, and in any case it can drift from the name the receipt sender module gives the same payment kind. ReceiptMapper.GetPaymentName(PaymentType) already maps a type to the till's name, so I call that instead of keeping a second, separate mapping in this file. Its exact behaviour for every enum value still needs a check, to make sure it never returns empty.

The rule "own name first" stays as it is. Zero-amount payments are still skipped, and the "Exchange" field is unchanged. I'll update the summary comment to describe the new fallback. The card/cash printing test should confirm that a cash-only receipt reads "Kontant 25.00" and has no card lines, while the card receipt still carries its VISA, masked card number and authorisation code lines.